Our importers label calves that died before being tagged inconsistently. Farm Data says DiedWithoutTag, while other importers say DeadBirth or Died. Imported records should all use one agreed "died before tag" result, so reporting and filtering treat these calves the same way whichever importer created them.

In the Farm Data importer, the birth movement picks its CalvingResult from the eartag placeholder. " =  DIED NOTAG" maps to CalvingResult.DiedWithoutTag, " = STILL  BORN" maps to StillBorn, and anything else maps to LiveCalf. The Livestockdata and JalleVo importers each name the "died, no tag" case differently, and that case is moving to a single member called DiedBeforeTag. This importer therefore needs to point at DiedBeforeTag.

I am only renaming the target of the first branch. The eartag comparison strings and the StillBorn and LiveCalf branches stay as they are. The Livestockdata importer is also renaming its stillborn and live members. This file's enum type seems to differ from theirs: it is assigned without an int cast. So I still need to check whether StillBorn and LiveCalf remain valid in whatever enum this file uses. I also need to search for any remaining uses of DiedWithoutTag. A test should check that an animal tagged " =  DIED NOTAG" imports with DiedBeforeTag, and that the stillborn and live cases are unchanged.